The parser in Halfling.TreeData reads an optional ":"-prefixed inheritance list in two places: after a named entry, and at the start of a listed entry. Each place has its own copy of the same branch. These copies can drift apart, so a fix made in one could be missed in the other. Both paths should share one definition of how the colon and the list are read, and parsing behaviour should stay exactly as it is.

Today the named-entry path and readListed each declare colon as string.Empty. If next is ":", each stores it as colon and builds an InheritenceList from the tokenizer, which advances next through its out parameter. Otherwise each builds an empty InheritenceList. After that, both check next for "{" to choose the grouped or listed group. The two blocks are identical, so I want a single private static helper that both call. The one subtlety is that the helper has to move the caller's next forward. So next goes in by ref, and colon comes back through an out parameter. I prefer that to returning a tuple or a small struct, because it matches the out-parameter style the constructors here already use, and both call sites stay one line.

Behaviour has to stay the same in both cases. With a colon, next ends up on whatever InheritenceList leaves it at. Without a colon, next is untouched, colon is empty and the list is empty. The constructors that take colon and inheritenceList also need the same values they get now. I'll give the helper a short summary comment that states this contract. Tests should pin down both paths for named and listed entries: an entry with ": A, B {" and one without any inheritance. They should also check that the token after the list is what decides between "{" and the other branches.